The VAT/net plausibility validation gives wrong results whenever an invoice uses the alternative tax rates. The net amounts implied by the alternative rates come out wrong, while the standard rates work correctly. The validation should derive net from the VAT total consistently for both the standard and the alternative rates, so that valid invoices pass.

The validation derives an implied net amount from container.VatTotal for each configured rate. For BaseTaxRate1 and BaseTaxRate2 it calls CalcNetFromVat. For BaseTaxRate1Alternative and BaseTaxRate2Alternative it calls CalcVatFromNet on the same VAT total. That treats the VAT amount as if it were a net amount and returns a tax on the tax, not a net. The later comparison against diffNet (NetTotal minus Net3, as the comment's example describes) then fails for invoices that use the alternative rates. It passes only by accident.

The fix is to use CalcNetFromVat for the two alternative variables too, so all four values mean the same thing. Nothing else in the comparison logic needs to change. Tests should cover an invoice whose VAT total matches each alternative rate exactly: the implied net should equal diffNet and validation should succeed. A companion test should check that the standard-rate path still behaves as before.